Closing the settings panel can throw a NullReferenceException when the desired-quality combo box has no selected item. This happens if the video sites library has not yet filled in the qualities. Closing should always work. The default quality should be saved only when one is actually selected.

Right now btnClose_Click calls comboBoxDesiredQuality.SelectedItem.ToString() with no check, then writes the result to the registry under "MainWindow"/"DefaultQuality". The comment assumes the item is not null unless the selection was cleared, because SelectedIndex starts at 0 in the markup. That assumption fails: the combo box is bound to VideositesQualities, and those are filled in only once the video sites library has started. If the user opens settings and closes them before that, SelectedItem is null, the handler throws, and mw.SlideTo(this.mw.ctrlVideoList) never runs. The same failure follows if the selection was cleared.

I'll guard the registry write with a null check and always do the slide back. I could store an empty string or a default instead, but that would overwrite a real saved quality with nothing, so skipping the write is better. I'll reword the comment to explain why the item can be null. The Ralbevel.Log using appears unused, so I'll drop it. A test should close the panel with no selection, expect no exception and the view back on ctrlVideoList, and confirm the existing DefaultQuality value is unchanged.